When a new comparison or profile report is created, the scan-selection page starts on "latest scan", even though that option cannot be picked for these reports. New reports of these kinds should start on "past scan" so that the wizard goes straight to choosing past scans.

In the block that appears to handle the multiple-scans case, new reports and new general schedule reports call rbPastScan.Select(). This only moves focus and does not reliably check the button. Right after that, every new report sets rbLatestScan.Checked = true with no condition. That undoes any past-scan choice, and the wizard starts on an option that is probably disabled for comparisons and profiles. Other kinds of new report still start on latest scan, and edited or scheduled reports keep reading their choice from the filter or the schedule settings.

I will set rbPastScan.Checked = true directly instead of relying on Select(). I will also make the later default depend on the flag, setting rbLatestScan.Checked = !multipleScans, so it no longer overrides the earlier choice. I am keeping the existing order of the code rather than reordering the blocks. A test should open a new StdCompare and a new Profile report, leave the scan page untouched, and check that PastScanSelectPage follows SelectScanPage. Sort, TopCount and Plain reports should still offer all three choices.